When two ETL definitions are merged and both define a macro with the same name, the merger renames the incoming macro but also rewrites any other text containing that name. For example, a column alias like total_b is corrupted. Parameterless macros such as "macro one" also need to work, both when a query expands them and when a merge carries them across. Only actual macro references should be renamed.

Today ExchangeContent rewrites a map SqlExpression, an SQL condition value, a SqlStep Query or a lookup SqlColumnMapping with a regex. That regex matches the escaped macro name anywhere, unless a negative lookbehind sees one of a few "@(" style prefixes. A reference written as @{total} gets renamed only because "{" is not among those prefixes. Any other occurrence of the name is renamed too, so an alias like total_b becomes total_1_b. I want to match exactly the reference form, @{name}, and replace it with @{newname}. I'll put that pattern in one small helper so all four call sites share it. I'll make it case-insensitive, probably to match how the macro processor looks names up; that still needs a check. Escaping the name stays as it is.

Separately, the Macro constructor leaves ParamNames unset. A macro declared without parentheses probably ends up with null parameter names, and that could break expansion or the merge's comparison of identical macros. Initialising it to an empty collection covers that case.

The merge test should assert the whole query: the reference becomes @{total_1}(b), while the total_b alias and the identical parameterless @{one} stay untouched. It should also assert that no one_1 appears in the merged macro content. A run test should show that a parameterless macro expands to its value in every row.